A single MRB data object can't be used for more than one step in a row. Once a disposition lookup or a lot-update transaction has run, the shared database connection is left open, so the next method that opens the connection fails. Tracing lot splits can also fail because its transaction starts on a connection that is already closed. Callers should be able to trace splits, load dispositions as often as they like, and update lots in turn on one instance. Each method should leave the connection the way it found it.

Every method on this class shares one `IDbConnection`. The class comment says Dapper opens and closes it around each call when it is closed, but methods that call `Open` themselves leave it open. `GetDispositions` calls `db.Open()` and returns the query result directly, so the connection stays open. A second `db.Open()` on that instance, from another `GetDispositions` or from a transaction method, probably throws because the connection is already open. The two transaction methods that hold `dbTrans` outside a `using` only roll back on error. They neither dispose the transaction nor close the connection, so the same thing happens after them. The split-tracing method runs plain Dapper queries first, which leave the connection closed. It then calls `BeginTransaction`, which needs an open connection.

I would rather keep the shared connection and make each method tidy up after itself than give each method its own connection. Every method relies on the field, so that would be a much wider rewrite. In `GetDispositions` I store the list, close the connection, and then return it. Before the split transaction I open the connection only when its `State` is `Closed`, so an already open connection is not opened twice, and I close it in a `finally` inside the `using`. In the other two transaction methods I add a `finally` that disposes `dbTrans` and closes `db`, so both the success path and the rollback-and-rethrow path release it. I also update the class comment to match. These methods probably open the connection themselves before `BeginTransaction`, and that still needs a look.

The test should use one `MRB_DMO` instance for the whole sequence: insert the lot splits, call `GetDispositions` twice in a row, update a lot, and run the SPN child-lot update. It should check dispositions after each step, so that any method leaving the connection open shows up at the very next `Open`.